When a player dies in multiplayer, the other peers never find out: the dead player's sync stops, and writer and reader can choose different field layouts for the stream, which mixes up the values they receive. Every peer should see the same dead state, and the synced data should stay consistent when a player dies.

Right now OnSerializeNetworkView picks the fields to serialize from each side's own GetComponent<Death>().Dead. When the writing side is dead, it skips position, rotation and flashEnabled. The reader still thinks that player is alive, so it tries to read those fields anyway and gets values from the wrong place. The code's own comment already warns that the two flags have to match. There is a second problem: SetInactivePlayer in Death turns PlayerSync off, so a dying player stops sending altogether and the others never learn that it is dead.

My fix is to send the Dead flag first. Writer and reader then both call stream.Serialize(ref dead), and each branches on that shared value rather than on its own local state. I prefer this to trying to keep the local flags in step by some other path, because the stream then describes itself. Death also has to leave PlayerSync enabled, and its summary should say that. The flag is only carried on the stream here. Whether the reader then applies that dead state to its copy of the player still needs a look. A multiplayer test should let one peer die and check that the others see it, that no exception shows up, and that the live player's positions arrive intact.